This file no longer builds against the current design panel. Its use-zone selection method now takes an extra argument, and a namespace import here no longer resolves or is no longer needed. Both use-zone outline builders, for ASTM and CSA, in both places, must compile again and produce exactly the same zone paths as before.

Both helpers pick the standard from ProjectProperties.Instance.ASTMUseZone. They call GetSelectUseZones with "ASTM" or "CSA" and a boolean (false in the designTab helper, true in the dt helper), then build a Path from each UseZone. Elsewhere in the project, signatures are being widened the same way: ExecuteFunctionCalls takes a 0, ResetCamera and the orphan-cleanup helpers take a trailing false. GetSelectUseZones probably gained a third boolean with no default, so all four calls here break. The PlayDesigner.UI.Freestanding import also appears to be dropped or unused, and I remove it.

I pass false as the third argument at every call, in line with how the other widened calls pass false. I still need to confirm in GetSelectUseZones that false gives the old selection behaviour and not a new filtered one. I could instead add a default value to the parameter, but callers across the project are being updated explicitly, so I follow that. I must keep the existing second argument in each helper unchanged. A test should check that, for both the ASTM and CSA settings, each helper returns the same set of use-zone paths as before.